Taps and clicks on the boot sometimes do nothing. The controller reads touch and mouse input inside the fixed physics step. When the frame rate is higher than the physics rate, a press can land in a frame that has no physics tick, and it is lost. A release can be missed the same way, which leaves the boot stuck active. Every press and release should be noticed no matter how rendered frames and physics ticks line up.

Right now FixedUpdate builds its touch list straight from Input.touches. On platforms without touch it fakes a Began touch from Input.GetMouseButtonDown(0) and Input.mousePosition. Those values belong to the rendered frame, not to the physics tick. A frame can run zero FixedUpdate calls, so a mouse-down or a touch Began/Ended in that frame never reaches the logic. A frame can also run several FixedUpdate calls, and then the same frame's input is seen more than once. The active finger tracked in activeTouchFingerId can miss its Ended phase, so IsActive stays true.

I'll have Update collect the frame's input into a list of touches, plus a mouse-down flag and the press position. FixedUpdate then reads from that buffer instead of Input, and clears the list and the flag once it is done. Any frame input seen by a tick is consumed there, so later ticks in the same frame don't see it again. Input from frames with no tick piles up until the next tick. Moving all the logic into Update isn't an option, because the boot drives a rigidbody and must stay in the physics step.

Buffering still can't fully recover a release that happened in a frame with no tick, because that finger's later state may simply vanish. So after the touches are processed, if the active finger id is no longer in the list, I turn IsActive off. One catch I need to check: a tick that follows a tickless frame only sees the buffered touches, so a finger still held down should still be listed. A test should cover a press during a frame with no FixedUpdate, a release during a frame with no tick, and several ticks in one frame that must not register the same press twice.